Every time a RawImage/camera pair is given a new render texture, the previous texture stays allocated. If this happens repeatedly, for example on resize or when the displayed view changes, GPU memory leaks. Textures this component created should be freed when they are replaced, and textures it did not create must be left alone.

Right now CreateRenderTexture builds a new RenderTexture of width by height with a 24-bit depth buffer, calls Create, and assigns it to both uiImage.texture and camera.targetTexture. Whatever was assigned before is dropped without being released. Those orphaned textures keep their GPU storage until Unity happens to clean them up. I can't blindly destroy the old textures, though. The RawImage or camera may hold an asset assigned in the editor, and destroying that would break things. So I'll track the textures I create in a createdTextures list and only Release and Destroy a texture if removing it from that list succeeds.

I grab the old image and camera textures before reassigning and free them afterwards. They're often the same object. The list-removal check means the second call finds nothing and doesn't destroy it twice. Null is skipped. It still needs a look whether OnDestroy should free whatever is left in the list. A test should check that calling this twice destroys the first texture and that a preassigned texture survives.